The code is full of redundant (decimal) casts, for example on values that are already decimal or on plain zero literals. They add noise to cost and payment arithmetic and hide what is actually computed. The casts should go while every calculated amount stays exactly the same.

In the sales cost calculation, dCost is currently SAMASTER.STANDARD_COST or SAMASTER.AVERAGE_COST, depending on SYSCONT.SO_COST being "S", divided by SAMASTER.COSTING_UNIT and multiplied by Math.Abs(dQty). COSTING_UNIT is explicitly cast to decimal first. COSTING_UNIT is probably already decimal, or at least an integral type that converts implicitly. Either way the cast changes nothing: the division is still decimal division, and a costing unit of zero still throws as before. So I only drop the cast and keep the operand order, because reordering could change decimal rounding. The same cleanup applies elsewhere: the cast around Math.Round's decimal result, and (decimal)0 in comparisons, Math.Max and GetPayApplied arguments, where a plain 0 converts implicitly.

A test should check that dCost is unchanged for both SO_COST branches. The comment's case of 12.00 per costing unit of 10 is a good fixture, run with a negative quantity to confirm dCost stays non-negative. It is worth building everything to catch any overload that picks a different type.